In CloudEditorPage, the flag that records whether the editor panel is expanded is named isBlurred. The name suggests a visual blur, but the flag actually tracks whether the panel layout has been expanded (cloak wrappers hidden, overlay toggled). That misleads anyone reading ExpandPanel or its mirror method and makes mistakes easier. Please give the state a name that matches its meaning. Behaviour must stay exactly the same.

Today ExpandPanel checks the flag and, only when it is false, collapses FrontSaveCloakWrapper and BackCloakWrapper, calls ToggleOverlay on the SaveCloak presenter with OverlayMode.Restore, and then sets the flag to true. The reverse method checks for true, makes the wrappers visible again, toggles the overlay, and clears the flag. Both methods still invoke finish afterward, so a repeated call is a no-op on layout but still reports success. Nothing in that logic involves a blur. The flag only answers "is the panel expanded", and the name isBlurred hides that, so I'm renaming it to isExpanded. I'm also updating the comment in ExpandPanel that refers to the guard by name.

I'm keeping it a plain rename rather than deriving the state from wrapper visibility. The existing pattern of guarding with a boolean already works, and changing the mechanism would risk changing behaviour. Every use has to change together: the field declaration, probably in this class or another partial part of it, and any other reads or writes elsewhere in the partial class. I still need to search the project for them. A test should pin down that calling expand twice, and then the reverse twice, leaves the wrappers in the right visibility each time. It should also check that finish is still called on every invocation.